Each printer collector in the GetData class saves its per-cartridge supply rows through its own routine, and each routine has a different name (Insert_Routine here, and other names in the sibling collectors). The device inventory save is also named unevenly. Anyone tracing where toner levels or inventory reports get stored has to learn a separate name per vendor, and a fix to one save path is easy to miss in the others. I want every collector to persist supply levels and inventory reports through one consistently named path. The stored data should stay exactly the same.

In this collector, the SNMP result is read pair by pair for the black, cyan, magenta and yellow cartridges. For each colour the code appends a pipe-style detail line to _detailLines and then calls Insert_Routine with twelve positional arguments: device name and serial, sHrLocal, sfirmware, sNumserie, sModelo, _dh.Ink_Cartridge, the colour constant, the consumable description, a page counter, numserieerto and the remaining level. Further down, a separate Try calls WriteXMLData and then SaveDeviceInventory with fifteen arguments.

The sibling collectors do the same job under different names: InsertXmlTonerEletronic, WriteSPLData and PrinterInfo_Insert. All of them take the same twelve-slot shape in the same order. The logic is shared, but it is reached through several names, so nobody can tell from a call site that these all write the same kind of row. I will point every supply-level call at one shared save routine and give the inventory save a name that matches it.

I am keeping this to a rename at the call sites. I am not folding the four per-colour blocks into a loop, even though they repeat with only the VbList indices, the colour and the counter changing. The counters differ in ways that matter. Black passes itotal and the other colours pass icolor. The siblings likewise swap PesoX for Peso5, coverage6 for intAddress, and c for c5. A loop would make those differences easy to flatten by accident, and the task is about naming, not restructuring. I am also leaving the detail-line construction alone, because that output is separate from what gets persisted.

The main risk is the shared signature. Here the counter and remaining level look like integers. Elsewhere callers pass a string from CStr(_dh.Spl_Serial_Doc) and values like dpColorMax or PesoX whose types I still need to check. The shared routine has to accept every caller's argument types without changing any value through implicit VB conversions. I also need to confirm that each old routine wrote the same columns in the same order, so that moving a vendor onto the shared path does not change its stored rows. Because all the classes are partials of GetData, any leftover old definitions must go or be redirected so there are no duplicate or dead members.

The Try/Catch structure stays as it is. A failure while reading any colour still lands in the same catch that writes to _errorLog. WriteXMLData still runs before the inventory save in the same Try, so a throw from it still skips the inventory save. The comment above that Try still refers to SaveDeviceInventory by name, so it is worth a look once the inventory save is renamed. I should also check for member-name clashes within the partial class. Another collector now qualifies IpAddress as SnmpSharpNet.IpAddress, and this file passes a variable called IpAddress into both saves.

A test should run each collector against a canned SNMP response and assert the rows that reach the shared save. There should be one row per colour, with the right colour constant and Ink_Cartridge type. Black should carry itotal and the colour rows icolor, or the equivalent counters in the siblings. The description, serial and remaining level should be taken from the expected VbList positions. A second test should make WriteXMLData throw and confirm that the inventory save is not called and that the error log gets its entries.